Test classes sharing the one-per-process ServiceFactory must run their tests in a fixed order, and today that order comes only from J-number prefixes in the method names. Those prefixes are noise and break when tests are inserted. Tests should run in the order they are written, under plain readable names.

Today ByNameOrderer sorts test cases ordinally by TestMethod.Method.Name. Because ServiceFactory is one per process, tests in a class like ConnectionTests depend on earlier ones, for example connecting before login. So the method names carry prefixes such as J01, J03a and J06b to force the sequence. Adding a test in between means inventing another suffix. Renaming a test can silently reorder it. I want the order to come from where each method sits in the source. Casting the test method to IReflectionMethodInfo and sorting by MethodInfo.MetadataToken does that, because the compiler probably hands out method tokens in declaration order within a type.

The orderer gets the new name DeclarationOrderer, and its summary changes to match. The TestCaseOrderer attributes in ListTests and ConnectionTests must point to the new name, or xUnit will not find the type. I can then drop the prefixes from every test name, including classes that do not use the orderer. The cast assumes reflection-backed test cases, which is what normal xUnit discovery provides. Partial classes split across files would make the order uncertain, so that needs a look. A good check is that the renamed ConnectionTests still pass in file order, with the gateway test first.